When a recompiled function returns through a popped address, the caller's ARM/Thumb state is taken from R14 rather than from that address. Callers can resume in the wrong instruction set. The T bit should follow bit 0 of the return address, matching real interworking behaviour.

Today these return paths save R14 into `savedLr`, call `Recomp.IndirectJump` on `popTarget`, and then `Recomp.TailJump` to `return_address`. After that, `WriteCPSR` sets CPSR bit 5 from bit 0 of `ctx.R14`. But the address actually being returned to is `popTarget`, and its low bit is what selects Thumb or ARM on interworking returns. R14 at that point is the link register, which has nothing to do with the popped value. Whenever the two disagree in bit 0, the caller resumes in the wrong state.

The fix is to take bit 0 from `popTarget` and to reword the comment so it says "return address". Masking bit 5 and passing `0xff` stay the same. The same emitted pattern appears in many sibling functions under different local names (`tmp0_1`, `jump_target`, `_popped`, `value_102` and others), so each of those needs the same edit. A test should pop an odd address while R14 is even, and the reverse, and check that the T bit follows the popped value.